HangsaGradeForm is split across several partial-class files, and many of them each declare the same column-index constants, such as the 비고 and 준비물 columns. Because of these repeated declarations the project does not compile. Each member should be declared exactly once, with the sheet's column positions unchanged.

Today this part of HangsaGradeForm declares a full set of private column constants: COL_BIGO = 12, COL_DEPT = 13, COL_CHASI = 14, COL_PAGE = 15, COL_PREP = 16, COL_EVAL = 17 and COL_ACTIVITY = 18, under a comment describing a 19-column layout. Several other partial files of the same class declare COL_BIGO = 12, and some also declare COL_PREP = 16. VB merges partial classes into one type, so each of these repeats is a duplicate-member error. The same kind of collision shows up in other forms: WM_SETREDRAW and tban in EduCurriculumEditForm, and the field block in WeeklyHorizForm.

The duplicates all agree (12 and 16), so keeping a single declaration changes no behaviour. I am dropping this block along with the other copies. That means I still need to confirm that every one of COL_BIGO, COL_PREP, COL_DEPT, COL_CHASI, COL_PAGE, COL_EVAL and COL_ACTIVITY is either unused or declared exactly once somewhere that survives. The 19-column comment probably belongs next to that one definition. The check is a clean build, plus confirming that 비고 still reads and writes column 12 and 준비물 column 16.